The quest list answer does not say whether the player has cleared the whole world. There is also no place to keep the banner image once it has been loaded beside the banner list. The screen should be able to tell a fully cleared world and show the loaded banner picture without fetching it again.

Right now QuestListModel's result carries a plain List<Banner> for the banners and nothing about world completion. Only AreaStatus is derived from the raw fields, so a caller cannot tell whether every area of the world is done. I add an int worldClear field, since the answer probably sends flags as integers the way it does areaStatus. A small IsWorldClear() helper treats any nonzero value as cleared, so callers do not compare raw numbers.

For the banner image, I could keep a separate texture field on the screen that shows it. Instead I make banner a BannerList subclass of List<Banner> that also holds a BannerInfoTexture. The list still deserializes as a list, and I mark the texture [System.NonSerialized] so the JSON never touches it. Code that uses banner as a List<Banner> should still compile, but I need to check the screens that read banner and where the texture gets loaded. A test should confirm that the banners still parse, that worldClear values of 0 and 1 map to false and true, and that the texture stays null after parsing.